The frame length and the helpers that drive a level scene (waiting some seconds, tapping an object, clicking a button, pressing escape) are duplicated. One copy lives in the test helper class Play. Another is copied by hand into the interactive play console. They can drift apart in step size or behaviour. Both should drive the scene through one shared implementation, so that tests and manual play behave identically.

Today Play defines a 0.05f Frame constant. It also defines Wait, which steps SceneManager Math.Round(seconds / Frame) times, and Tap, Click and Escape, each of which does its input and then steps one frame. The console program has its own const frame and repeats the same bodies inline for tap, click, escape and wait. Nothing ties the two together, so a change to one silently diverges from the other.

I'll move the constant and these operations onto LevelScene itself. Frame and Wait become static, Tap(GameObject) and Click(string) become instance methods, and Escape stays static. The console can then call them directly. Keeping the code in Play wouldn't work, because Play sits on the test side, uses Xunit, and the console shouldn't depend on test code. Play.Tap stays as a thin overload by name. It maps "Background" to scene.background and anything else to hiddenObjects, then calls the scene's Tap(GameObject). Every Play.Wait, Play.Escape and Play.Frame caller in the test classes has to switch to LevelScene. I also need to check that no other file still references the removed Play members. The existing flow tests should keep passing unchanged, and that pins down the stepping behaviour.